When a fixed role such as the authenticated-users role cannot be read during application start, the role check fails with a null reference instead of carrying on. It should log the problem, report no role id (0), and let start-up continue so one unreadable role does not block the application.

In EGlobal, CheckAndCreateRoleObject looks up a fixed role by code and returns role.Id at the end. When the lookup throws, the catch adds the message to AppSettings via AddMainError, but role stays null. The final return then dereferences it, so the start crashes even though the error was already logged. In the test setup the lookup hits the data layer's hidden SQL and fails, which is probably how this path is reached in practice. The narrowest fix is to make the return null-tolerant and give 0 when no role came back. I prefer this to reshaping the try/catch, because the logging already behaves as wanted. Callers that use the returned id probably need a look to confirm they handle 0 as "no role".

The test should start TestApp and call the method for Role.Code_AuthenticateUsers with empty strings for the other three arguments. The method is internal static, so I reach it by reflection through the ScriptWebPart assembly. The test asserts the result is 0 and that nothing throws.